When a pooled ROAIStopActionArgs wrapper (and its sibling event-args wrappers) is reused, only its own native pointer and ownership flag are updated. The base ROEvent part keeps the pointer from its first construction. Calls that go through base-class members on a reused wrapper can then hit a stale or already-freed native object. A reused wrapper should behave exactly like a freshly constructed one.

Right now `GetFromPool` dequeues an instance and overwrites `swigCPtr` and `swigCMemOwn`, then returns it. The pool-miss path calls the constructor, and that is probably where the base handle gets set to the upcast pointer. On reuse nothing touches the base handle. `ReturnPool` deletes the native object when `swigCMemOwn` is set and nulls only the derived `swigCPtr`, so the base `ROEvent` still holds the address of the old object, which may have been deleted. Any inherited method on a reused instance works on that stale pointer. The fix is to do on reuse what construction does: compute `rogamelibsPINVOKE.ROAIStopActionArgs_SWIGUpcast(swigCPtr.Handle)` and hand it to the base through `SetBaseHandle`. I still need to check that `ROEvent` really exposes `SetBaseHandle`, and what it does with the base's own ownership flag.

Constructing a new wrapper each time would also be correct, but it defeats the pool. So I set the base handle in place. The same bug exists in every pooled derived wrapper, including ones deriving from `ROEventEntityArgs`, so each `GetFromPool` needs the same line with its own upcast function, and the doc comments need updating. A test should return an instance to the pool, fetch it with a different native pointer, and assert that a base-class member reads from the new object.